Import reads and builds the whole dump before it asks anything about the report file. If the user declines to overwrite or cancels the save dialog, that work is wasted. Since an import has no instrument serial, its report should go to the "Unknown" folder. Separately, exported tree node rows never get the node's id.

In the import handler, the XML dump string is built first, starting with the ISO-8859-1 header that links dump.xsl. Only then is a FileWriter created, followed by DumpMsg, ViewDump and Terminate. I move the creation of the writer to the very start of the handler and call CreateReportFile(null). Passing null is how I send the report to the "Unknown" folder, because import has no serial. When that call returns false, meaning the user declined or cancelled, I return before anything is read. The later DumpMsg, ViewDump and Terminate calls stay in the same order and use the same writer. A test should drive the handler with the dialog closed and check that nothing was read or dumped.

In the loop that persists tree nodes, each row gets its key, order, parent id and name, but never its own id. Parent links then point at ids that no row carries. I replace the name assignment with tn.p_id = n.m_id. I still need to check whether p_name is filled elsewhere before Set. A test on static.db should show each row's id matching the id of its generated node.